Several places in the Tokenizer code build a short string, store it in a one-use local, and then read it once on the next line. This happens when the element index is pulled out of a bracketed parameter name, and when the hex "0x…" ID columns are formatted for the table dumps, including the critical parameter table. The throwaway locals add noise, and in one case a variable is declared far from where it is used. The code should be tidied so these spots read directly, with the parsed indices and the dump text staying exactly the same.

Right now the bracketed-name parsing takes sParamName, finds the bracket at iPos, and stores the text between the brackets in idxRep. It then passes idxRep straight to Convert.ToInt32 to get iElemIdx. The comment above explains that iLen - iPos - 2 drops both brackets, so "flow[3]" yields "3". The dump routines follow the same pattern. They put "0x" plus an ID formatted with ToString("X") into sTemp, then append sTemp padded to the column width. One routine pads on the left and two pad on the right. The critical parameter table routine goes further: it declares sTmp at the top of the method, next to iCnt and the enumerator, and reuses it inside the loop for the same one-shot formatting.

None of these locals carries meaning beyond "the value on the next line". None is read a second time. So I want to fold each expression into its single use. I considered two alternatives. One is to write a small helper that turns an ID into a padded hex string. But the sources differ: the symbol IDs on the block and item objects, lv.m_ulID, and a uint cast from a hashtable key. The padding direction and width also differ from place to place, so a helper would need parameters and would add more than it removes. The other is string interpolation, which would change how the text is written more than this cleanup needs. Inlining keeps every call and its order exactly as it is.

The one thing I have to watch is operator precedence in the dump code. The concatenation has to be in parentheses before PadLeft or PadRight is called. Without them, only the hex part would be padded and the column widths would come out wrong. I also need to preserve PadLeft in the block table and PadRight in the other three tables. In the parsing code, Substring and Convert.ToInt32 behave as before, including throwing on non-numeric text inside the brackets. Removing the declaration of sTmp is safe only if nothing else in that method uses it, so I should check that before deleting it.

No other file needs to change. A test should parse a name like "flow[3]" and confirm that the element index is 3 and the item name is "flow". It should also render each affected table for a known ID and compare the output byte for byte with what is produced now, so that any padding or parenthesis mistake shows up.